The supermarket order test breaks once an order can hold more than one good. It assumes every order has exactly one prop, and it checks the stock after accepting against that single prop's count. Orders may now add further goods through the order's choices, so the test should allow several goods. It should still check the first good and the stock deduction correctly.

Right now the test takes the order's goods with Single(), so it throws as soon as an order rolls more than one prop. After AcceptOrder it expects the in-stock count to be 100 minus that one prop's PropNum. Orders can now include extra goods from the order's choices. That makes Single() wrong, and the same prop id could appear more than once, which would make the stock arithmetic wrong too.

I will keep the meaningful checks on the first entry. It should still be the good in stock, Wooden_short_Pants + 1, with a count between 80 and 120. I will also assert that every ordered prop belongs to MiscData.OrderProps, so the extra goods stay constrained. Before accepting, I will sum PropNum over every ordered entry that shares the first good's PropId, and compare the stock against 100 minus that sum rather than against one entry. I read the order list before AcceptOrder because accepting rolls the next order at once and would change it. I will leave the existing stage checks as they are.